In the dress-up scene, tapping a girl in the line-up should pick her: she stands alone in the middle place, the others are hidden, and the camera frames her left of the item panel. Back should restore the line-up, each girl in her own place and turn. Other scenes must keep their own way of picking.

The dress-up scene setup builds a `GameDressupSceneManage` object together with `ZenmeNia.TallenorDressupUIControl`. It sets the scene id and wires up the right panel, the Back and Home buttons, the canvas, the category and item parents and the UI collider. The manager is becoming tap-driven only where the scene asks for it. `OnSelectTap` returns early unless a serialized `m_TapToPick` is true. That field is private and defaults to false, so no scene picks by tap until it opts in. Other scenes that use the same manager probably pick their own way, and a stray tap or swipe there must do nothing. The flag lives in the scene definition rather than in a subclass override, so this builder is where the dress-up scene says yes. The only change it needs is to set `m_TapToPick` to true alongside `m_SceneID`.

The tests should pin down the following. A swipe in the DressupRMoney line-up throws nothing and leaves the turns at 15, 0 and 340. In the dress-up scene, picking Mia puts her at x -0.41 as the only active role. She stays between 512 and 724 on screen after a pinch and after clicking shoes. Back restores x -1.29, -0.41 and 0.52, and her turn of 15.